The title bar control is full of boilerplate. Nearly every condition is first stored in a throwaway local named `flag`, and some are inverted and then negated again (`flag = x == null; if (!flag)`). This happens in the image property setters, the six close/min/home base and hover image properties, the paint handler and the three button click handlers. The indirection makes simple null checks and left-click checks harder to read and review. I want the conditions written directly, with behaviour unchanged: same disposal, same null-tolerance, same painting and the same click callbacks.

Today the control computes every condition into a local bool before branching on it. The icon and base image setters set `flag` to "old image is non-null and differs from the new value" and then dispose the old bitmap when it holds. The close, minimise and home button image properties do the same in their getters, using `flag = button != null`, and return the button's BaseImage or HoverImage or fall through to the other branch. In the setters the check is written as `flag = button == null; if (!flag)`, which is just a double negative for "button is not null". OnTitleBarPaint reuses one `flag` for the base image and then the icon. Each click handler reuses `flag` first for `e.Button == MouseButtons.Left` and then for the callback field being non-null before it calls `base.Invoke`.

The motive is readability, not a defect. Each assignment to a local is read once, right away, so putting the expression straight into the `if` gives exactly the same evaluation. The `&&` keeps its short-circuit, so `this.iconImage != value` is still only compared when the old image exists. The double-negated setters are the ones where a slip is most likely. I have to make sure `!(button == null)` becomes `button != null` and not the reverse. If it flipped, every setter would throw on a missing button or silently skip an existing one.

The code itself suggests a bigger rewrite: collapse the getters to `button?.BaseImage` or a ternary, and the click handlers to a single combined condition. I am holding back from that. The getters keep the `Bitmap result` local and the if/else so the structure stays recognisable and the "returns null instead of throwing" comment still sits over code it obviously describes. I still need to check that the else branch the comment describes returns null, not something else. The nested ifs in the click handlers also stay. Merging them is harmless, but keeping the nesting keeps the change purely mechanical and easy to check by eye. The ownership comment on the image setter stays too: a caller must not keep using a replaced bitmap, and the disposal rule is unchanged.

Edge cases to respect. Assigning the same bitmap instance again must not dispose it, and that depends on the `!=` reference comparison staying as it is. Assigning null when an image exists must still dispose the old one. Painting with either image missing must skip only that draw call, and the base image must still be drawn before the icon. A right or middle click, or a click with no subscriber, must do nothing. The try blocks around the setters stay as they are.

The same cleanup belongs in the combo box paint code. It has the same pattern plus some single-use numeric locals: the text x offset of 4, the half client height, the frame-zero source x, and the `ArrowFrameIndex * _ArrowSliceWidth` source x. There, `DrawString` takes the values inline, which probably resolves to the float overload through implicit conversion. Its integer division of the height stays the same. The needless `IDisposable` cast on the brush also goes, assuming the brush's declared type exposes Dispose directly, which I should confirm. The `IsToggleEnabled` guard gets the same inlining.

For tests, I want to pin down these behaviours. Replacing an image disposes the previous one. Reassigning the same instance does not dispose it. The button image getters return null and the setters do nothing when the buttons are not created, and they read and write through when the buttons exist. Only a left click with a registered handler invokes the callback. A paint pass with only one of the two images set draws just that one. In the combo box, the arrow source rectangle x equals frame index times slice width, and frame 2 at width 9 gives 18.